The data model implementation no longer compiles because the name ResourceSet is ambiguous: it exists in both the DataModel and Sisters namespaces, and the file imports both. The build needs to succeed again, and the tutorial NPC rival setup must keep working as it does now.

The file has using directives for DataModel, DataStorage and Sisters. When more than one of those namespaces defines ResourceSet, every unqualified use becomes an ambiguous reference and compilation stops. One such use is in the tutorial NPC rival setup, where a stub RivalInfoResponse is built with a zero ResourceSet. That constructor probably expects the Sisters type. Other unqualified uses in the file probably mean the DataModel one, which should be checked.

Rather than qualify every use, I will add a using alias so that a bare ResourceSet means DataModel.ResourceSet. At the RivalInfoResponse call I will write Sisters.ResourceSet in full. This keeps the rest of the file unchanged and makes the exception easy to see. Dropping the Sisters import is not an option, because the file uses that namespace for other things. Behaviour should not change: the NPC rival still gets a person and zero resources, with no decks, heroes or technologies. Other files also need small compile fixes, such as an explicit cast to IMotionService. The real check is that the whole project builds, and that a tutorial load still yields a RivalInfo with zero resources.